The alarm record report's footer count is wrong whenever the report spans more than one page. It shows only the rows on the last page, not the whole report. The total should count every row in the report, so the number users read is the full alarm count.

The report's footer label showing the record count uses a Count summary with Running set to SummaryRunning.Page. That resets the count on each page, so on a multi-page report the final figure covers only the last page. Single-page tests never caught this, because page and report totals agree when everything fits on one page. The fix is to make the summary run over the whole report with SummaryRunning.Report. I'm changing only that one setting. I'm not rebuilding the count another way, such as computing the row count in code and writing it into the label. The summary already exists and should just use the right scope.

The test should extend the existing two-row case. It adds 98 more rows (L3 at one-minute intervals) and renders the report again. It first asserts that there is more than one page, so the check actually exercises pagination. It then asserts that labReportCount on the final page reads "100", all the rows.